In the test FileLongerThanOneChunkReplacesALongerTarget, the source file size SocketBase.ONE_M + 12345 is written out twice: once when creating the source file and again before the final progress check. Only one definition is wanted, so the file size and the expected final progress value cannot drift apart.

The test creates the source with TempFile("source", SocketBase.ONE_M + 12345, 2) and, after the transfer and the byte comparison, declares a local length with the same expression to check that the last progress entry is (length, length). The two copies are only tied together by hand. If someone changes the size in one place and not the other, the progress assertion checks the wrong value and the test fails for a reason unrelated to the transfer code.

I'll declare length once near the top, before the TempFile call, and pass it as the source size. The declaration further down goes away and the assertion uses the earlier variable. The target, created at SocketBase.ONE_M * 2, stays the same. So do the wait timeout and both assertions. Behaviour is unchanged: the test still checks that a longer target is fully replaced and that the final progress report reaches the full source length.